Stopping a MatchTickInterval that was created with a start tick, before its first tick fires, does not cancel the pending callback, so the interval still ticks once after it is stopped. Stopping should cancel the interval cleanly at any point, including before the first tick.

The startTick constructor marks the interval as running and schedules Tick at startTick through MatchTickService.ExecuteInTick, but it never records that tick in NextTick. Stop sets IsRunning to false and calls RemoveCallback(NextTick, Tick). Its own comment admits that NextTick is still unset before the first tick. So a stop before the first tick tries to remove a callback at the wrong tick, and the real one at startTick stays registered. I could make Stop work out which tick to clear from some extra state, but the simpler fix is to assign NextTick = startTick in the constructor and schedule with NextTick. Then the field always names the pending callback, and Stop needs no change apart from its comment.

I still need to check whether Tick guards on IsRunning, and how NextTick moves forward after each tick, so that later stops stay correct. A test should build an interval with a start tick, stop it before that tick, advance past startTick, and assert that Tick never runs. A second test should stop after a few ticks and check that no further ticks run.